After a Field level data or Production profile change taken with OK, the figures shown differ from those of the next full calculation. For subseas, the production tie-in point temperature is stale. A single calculation should show settled figures so users don't see costs shift on recalculation.

Right now, each subsea link calls CalculateMaxProductionFluidTieInPointDeliveryTemp early, before AddRiserFlowlineDetails and well before _SubseaFlowline.CalculateFlowlineSize. The tie-in point delivery temperature should follow the production flowline's outlet temperature, which that sizing works out. So the first calculation reads the outlet temperature left over from the previous sizing. A second calculation then reads the fresh value, and the tie-in temperature and costs derived from it move. The simplest fix is to move the call to just after CalculateFlowlineSize, using the same arguments. That stays ahead of the service-selection effects that are applied once per link after sizing.

I still need to check that nothing between the old and new position reads the tie-in temperature. AddRiserFlowlineDetails is the candidate to look at. The companion changes cover the topsides' double subproject calculation and the link water depth taken from nodes, so a test should assert that ProductionTieInPointTemperature, link depths and total capex are identical across two consecutive CalculateAll runs, for both a field-level change and a profile change.